Counters can only be nudged up one at a time from a queue. When something changes an item's count in ways that are not simple increments, such as deleting or reassigning a member's content, the stored count drifts and stays wrong. A caller needs a way to ask a given counter to work an item's count out afresh from the store, so the count matches the data again.

Today this class keeps one static queue per IncreasableCountTypes, mapping each item ID to a pending increase. The increase method bumps that entry by one under lockObject. Nothing can express "this item's count is wrong; count it again." Only a concrete counter subclass knows how to count from the store. So I plan to key a second queue by the counter's class instead of by count type. The enqueue side is a static generic method constrained to Counter, so callers such as photo deletion or reassignment probably need no counter instance. It records the ID once per class, skipping duplicates, since counting the same item twice achieves nothing.

The take side is a protected instance method that looks up GetType(), removes the whole entry and hands back the list, or an empty list when nothing is queued. That means the runtime type must equal the TCounter the caller named exactly; a further-derived class would not see the queue. Both sides share lockObject, so a concurrent enqueue cannot be lost. Each subclass then has to call the take method in its processing step and query the store. Tests should pin down that duplicates collapse, that taking empties the queue, and that two counter classes keep separate queues.